The shared-memory library still lives under the old DORVEVO root namespace, while the rest of the codebase is moving to CU. Code that uses GlobalStore and the other ShMem types has to mix both names, and that mixing confuses readers. Everything, including logging calls, should sit under and refer to the CU naming so the project is consistent.

GlobalStore sits in DORVEVO.ShMem, imports DORVEVO.Core, and writes its diagnostics through fully qualified DORVEVO.Logger.Log.Write calls. Those calls are in AddNode, in RemoveNode, and in the routine that builds a bracketed node list with a StringBuilder. Since the core and logger namespaces are being renamed to CU, these references have to follow or the file stops compiling. I want a plain rename. I'm not adding a namespace alias or keeping a DORVEVO shim, because that would keep the old name alive.

I'm keeping the fully qualified logger calls but pointing them at CU.Logger.Log, instead of adding a using. That keeps the edit mechanical. Locking with GlobalLocker and the node-list logic stay exactly as they are. The same rename has to run through every other ShMem file: converters, including the ACL alias over ITreeWriter, NodeSvc's base class CoreRefCountedBaseST, and the handle types. Any remaining DORVEVO reference elsewhere still needs a search. The check is simple: the solution builds, and the existing test that logs a data table still runs.